The form's grid keyboard shortcuts have no test coverage. A test should check that Ctrl+N on the first grid opens the cash game editor, that Ctrl+O on the second grid opens the game editor, and that Delete asks for confirmation and does not remove the row. Otherwise these shortcuts can break without anyone noticing.

The fixture already has helpers I can reuse. Open drives the form, Select picks a row, Key sends keystrokes, Column reads grid values, and D().Run catches a dialog opened by an action so a callback can inspect it and press btnCancel. I need one fact that uses these to exercise the keyboard paths on Grid1 and Grid2, rather than going through buttons or menus. First I select the crown game row in Grid1 by UserGameId. Then I check the type name of the editor that Ctrl+N opens, which should be CashGameRecord, and the one Ctrl+O on Grid2 opens, which should be TypeOneGameEditor. Cancelling each editor keeps the data unchanged for the next step.

For Delete, I want to pin two things. One is the exact confirmation text recorded in _driver.Messages, "Do you wish to delete selected User Transaction ?", including its odd space before the question mark. The other is that Grid2 still has 2 Id rows afterwards, which relies on the driver probably answering no by default; that default still needs a look. Closing the form at the end keeps the test self-contained.